The function that maps a numeric input type code to a ValType stores the code in a local called `verifier`. That name suggests a check or validation, but the value is really just the type number. This misleads readers. Give the local a plain name that says what it holds. Behaviour must not change.

The method converts its input with Convert.ToByte and walks a ladder of comparisons. Zero gives NA, below 10 gives Boolean, and the ladder continues through Currency, Integer, Float, Date and Enum in bands of ten, with anything from 60 up falling to String. The value is stored in `verifier`, which implies it verifies something. It is only the type number, so I am renaming it to `number`. The same cleanup is happening elsewhere: `sum` becomes `result` in the version comparer, and `typebyte` and `vv` get clearer names in the parser. I am not restructuring the ladder into a switch or an integer division. The comment above it already explains the banding and the OverflowException above 255, and those both stay accurate as they are.

Only this local and its seven uses change. The conversion, every threshold and the default return stay exactly the same, so no callers need changes. I have no new behaviour to test. Existing tests should still pin the band edges: 0, 9, 10, 59, 60 and a value above 255 that throws.